When a boss level starts, the looping BossWaring alarm should keep playing until the warning banner hides. Today, a sound effect such as a button click played partway through can stop or replace that alarm early. Other sounds should use a different source and leave the loop alone.

At the start of a level-5 fight, the sound manager (MySoundManager.Insatnce) plays BossWaring as a looping clip. About 2.5 seconds later the GuanKa bg hides and the loop goes away. When PlaySound("button") is called in between, the manager probably picks the looping source as free and reuses it, ending the warning early. My guess is that its test for a free source looks at playback progress, and a loop seems finished once it has played through one pass. I still need to read the source-picking code to confirm this. The fix should be to treat any looping source as busy for as long as it plays, so a new effect gets another source. Simply adding more sources would not fix it, because the loop would still look free.

The test should wait 1.2 seconds, long enough for the loop to have played once, then play the button effect. It should assert that "Audio(BossWaring, looping)" is still in the SoundManger tree. After another 1.3 seconds it should check that the bg hides and that the loop is gone, as before. This confirms that the normal stop still works and only the wrong reuse is prevented.